Calling the ServiceMonitor endpoint with a check name that does not exist returns a null body and no explanation, so monitoring tools cannot tell that the check failed or why. Any failure should come back as a proper result with Result false, a non-zero error code and the message. The "no app list" failure from the app store check also reports code 0 and should not.

Right now the catch block in the dispatch method only logs ex.Message through logSrv. The result it returns stays whatever it was before the exception, which for an unknown check ends up as JSON null. The fix is to assign a failure object in the catch: Result false, Error with Code 1 and Msg set to the exception message, in the same shape the success path uses. I could special-case unknown check names before the lookup, but handling every exception the same way is simpler and also covers failures inside a check. MobileAppBuy has a similar problem: its failure branch uses Code 0, the same as "OK", so I change it to 1 to keep the codes consistent.

There is also a trap in finally. ReleaseContext calls ToString on CallContext.GetData("c_u_i_d"). If the exception happened before a context was set, that value is probably null, and the new NullReferenceException would replace my failure result. So I return early when cuid is null. The test should assert that "nosuchcheck" gives Result false and Error.Code 1, while the configured sample check still succeeds.